In the challenge code that picks a team's standout player, the local holding the winning player's index is named `bestTeamPlayersFans`. The name suggests a fan count rather than an index. Rename it so the loop that finds the team member with the most fans is easy to read and maintain.

The loop walks `game.Players` by index and tracks two values. `bestTeamFans` holds the highest `game.Crowds.Fans[i]` seen so far, and a second local records the index `i` where that maximum occurred. Afterwards it returns `game.Players[...]` at that index. The second local is called `bestTeamPlayersFans`, which reads like another fan total and is easily confused with `bestTeamFans`. I'm renaming it to `bestPlayerIndex`, which says what it holds. The same kind of naming cleanup is going on elsewhere in the challenges, such as `hman`/`winners` becoming `player`/`names`.

This is purely a rename. The initial value of -1, the strict `>` comparison (so ties keep the earlier index), and the final lookup all stay as they are. The three uses inside this method are the only references to update. If no player passes the team filter, the index stays -1 and the lookup would fail, same as today. I'm not changing that here. No behavioral test is needed beyond the existing build and any current challenge tests still passing.